In the account management view model, the login-changed handler and `HasVerifiedSession` still carry redundant parentheses around the session in their game-master unlock checks. This noise gets in the way of readability and analyzer cleanliness. The conditions should read plainly, and the unlock behaviour must stay exactly as it is.

Two handlers decide whether to set `IsUnlocked`. One reacts to a login change and the other is `HasVerifiedSession`. Each tests that the session's `RequestSucceeded` and `IsGameMaster` are both true. In both conditions the left operand is written with extra parentheses around the session access, such as `(loginHasChangedEventArgs.Session).RequestSucceeded`. Those parentheses do nothing. They look like a cast that was removed, and they make a reader stop and wonder whether a conversion was meant. I am dropping them and leaving the `&&` conditions and the body exactly as they are.

I could pull the session into a local or combine the two checks into a helper, but that goes beyond a tidy-up. This belongs to a wider cleanup that also simplifies a ternary, inlines a `SortDescription` and drops a redundant cast. Because the parentheses never changed evaluation, existing tests that check `IsUnlocked` for game-master and non-game-master sessions should still pass unchanged.